When a user-initiated disconnect fails because the tunnel refuses to stop, the channel should keep remembering that the VPN was connected, so later reconnect logic stays correct. A stop that fails only because the application is shutting down should not be reported as a disconnect error to the caller.

The channel probably records that the VPN was connected through the WasConnected value under the ManagementChannel registry key. It sets this on connect and clears it on disconnect. My guess is that the flag is cleared before the tunnel's stop call runs, so if stop throws, the stored state says "not connected" while the tunnel is still up. I want to clear it only after stop succeeds, or set it back to true when stop throws, and let the original exception reach the caller. Separately, a stop failure whose HResult equals Constants.APPLICATION_SHUTDOWN_HR should be caught and dropped, because the process is going away anyway. I should match on HResult rather than on exception type, since the shutdown failure may surface as a plain InvalidOperationException.

The test needs a stop fake that can throw once; if Tunnel has no FailNextStop yet, I add it there. The test should check three things. After a failed disconnect, WasConnected is still true and the InvalidOperationException propagates. A disconnect that fails with the shutdown HResult completes without throwing. Both stop attempts are logged with the "user" reason.